The consumption card no longer compiles against the current LiveCharts version. Its three stacked columns for the electricity bands set a tooltip formatter that the library has dropped, and they read the value from the chart point itself. The tooltips should keep showing "series name: value" exactly as before. The card also carries dead members: GAS chart series and axes, visibility flags, and a data-available flag that nothing seems to use. These make it unclear which properties the card really exposes for binding. The card should build, keep its behaviour, and expose only what it uses.

Right now CardConsumi builds three StackedColumnSeries<int>, one for each electricity band. Each sets a fill colour, a data label size of 18, left-positioned labels, and a TooltipLabelFormatter that renders the series name and chartPoint.PrimaryValue. In the current LiveCharts API that formatter is gone. Tooltip text now goes through YToolTipLabelFormatter, and the primary value sits on chartPoint.Coordinate rather than on the point directly. That mismatch is the build break. The fix in each of the three series is mechanical: change the property name and read chartPoint.Coordinate.PrimaryValue. The string format, "{Series.Name}: {value}", stays the same, so users see identical tooltips.

I could instead build one shared formatter, or set tooltip formatting at the chart level. But the three series are written out inline with their own colours, and mirroring the existing shape keeps this change small and easy to review. Centralising it would be a separate refactor. I also want the label to keep the series name and not only the number, because the three bands are stacked and the name is what tells them apart.

The class also has leftovers. ListaConsumiPerChartGAS, AsseXGAS, AsseXEE, AsseY, ChartGASVisibile, ChartEEVisibile and DatiDisponibili are plain auto-properties, not bindable ones, so they never notify. They look like remnants from when the card also drew a GAS chart. Before I delete them I still need to search the card's XAML and any pages that use CardConsumi for bindings to these names. A XAML binding to a missing property fails silently at runtime, not at compile time.

The three static BindableProperty fields (LarghezzaProperty, ListaConsumiProperty with its ListaConsumiPropertyChanged callback, and ListaConsumiPerChartEEProperty) are still needed. The ListaConsumiPerChartEE wrapper calls GetValue and SetValue on its field, and XAML presumably binds Larghezza and ListaConsumi. Since the class is partial, I plan to move those declarations, along with their CLR wrappers if they live here, into a companion partial file that holds the card's bindable surface. That matches how EntryWithBorderAndValidation keeps its properties apart from its layout code. Their names, types and owner type must stay exactly as they are, and the callback must still be wired to ListaConsumi. Otherwise chart rebuilds on list changes would quietly stop.

For tests, the key thing to pin down is that each of the three series produces a tooltip of the form "name: value", using the coordinate's primary value. A second check should confirm that assigning a new ListaConsumi still fires the changed callback and fills ListaConsumiPerChartEE. A final check is that the card's XAML loads with no binding errors for the removed names.